The ranking screen's code is hard to read and maintain. Its drawing and scrolling logic uses names like num and num2 that say nothing about what they hold. It spells out colours and int-to-float conversions longhand, and its loops are written in a roundabout way. The results and menu screens are getting the same tidy-up, and the ranking screen should match them. Behaviour must not change: same layout, same highlighting of the player's horses, same touch scrolling and clamping. The goal is only that the next person can read the code and change it without misreading it.

Today the ranking screen gathers the G3, G2 and G1 horses into arCavalos. It draws a full-screen background and a "Rank" title, then opens a scroll view whose content height is arCavalos.length rows of 0.7 tenths of the screen height each. The list is walked from the end, and each row gets a position number, the horse's name and its points. Rows for the player's own horses are green and all others are white. After the list, every touch in the Moved phase adds its deltaPosition.y to scrollVec.y, and the result is clamped between 0 and num, where num is the view content height minus the visible area height. Nothing here is broken in a way I mean to fix. The problem is that the code is noisy and the names are meaningless.

I'll make the names carry meaning. num becomes maxScroll, because that is what it is: the largest scroll offset. num2 becomes linha, the running row index that drives both the vertical position and the displayed rank. The results and menu screens are getting Portuguese descriptive names in the same pass, such as larguraGrupo, linhaY and colocacao, so linha fits in with them. The comments above the scroll computation and inside the touch handler mention num by name, so they have to be updated too, or they will point at a variable that no longer exists.

The rest is simplification that keeps behaviour identical. Screen.width and Screen.height are ints, and Rect takes floats, so Convert.ToSingle around them does nothing the implicit conversion doesn't already do. The same is true of Convert.ToSingle(num2)*0.7f: an int times a float is already promoted to float. new Color(0,1,0,1) and new Color(1,1,1,1) are exactly Color.green and Color.white. The negated null check on textureBG reads better as a plain != null. In Start, i is declared earlier, so I can fold the separate "i = 0;" lines into each for header rather than keeping empty initialisers. I'm choosing these specific forms because the sibling screens are being rewritten the same way. A different style here would defeat the point.

The touch loop becomes a foreach over Input.touches. The old loop indexes Input.touches once per iteration and again in the bound check. In Unity that property probably builds a fresh array on each access, so reading it once is also slightly cheaper. Touch is a struct and the loop only reads phase and deltaPosition, so a foreach copy changes nothing. The assignment still goes to the field scrollVec, not to the loop variable.

Edge cases to keep exactly as they are: the integer divisions Screen.width/10 and Screen.height/10 stay, so the snapping to tenths is unchanged. The clamp order stays: first against 0, then against maxScroll. The comment notes that when the content is shorter than the view, maxScroll is negative and the second clamp wins. That is existing behaviour, and I'm not touching it in a pure rename. It deserves its own look later rather than being hidden inside a cleanup. I should also probably check whether this file still needs any imports that the cleanup leaves unused, as happened with Boo.Lang.Runtime in the results screen.

There is no logic to unit-test here, so verification means comparing before and after. The ranking should show the same order, numbering and points. The player's horses should still be green and the rest white. Scrolling by touch drag should follow the finger, stop at the top, and stop at the same bottom offset as before, including on a short list. The build should also compile cleanly with no references left to num or num2.